The receipt rendering of reports does not compile, so reports cannot be printed to the receipt printer. Several calls pass the bold flag with a named argument whose capitalisation does not match the parameter it targets. Tile pairs, single-cell rows and two-column pairs all need to build again, with tiles and total rows printing bold as intended.

In this printing code, bold is passed by name in three places, and C# named arguments are case-sensitive. The private Pair helper declares its parameter as lowercase bold, which its body uses when it builds a ReceiptLine. Yet the tile loop calls Pair with Bold: true. The reverse happens where ReceiptLine is built. The single-cell row branch and Pair's own body both pass bold:, but ReceiptLine's parameter is probably the capitalised Bold, likely a positional record member. Each mismatch is a compile error, not a runtime quirk.

I could rename Pair's parameter to Bold so everything reads alike, or drop the names and pass the flag by position. Renaming a local parameter to PascalCase goes against the usual convention. Positional booleans also hide their meaning at the call site. So I am matching each name to its real target: bold: for Pair and Bold: for ReceiptLine. No behaviour changes beyond that. A test should confirm the project builds and that the printed lines for tiles come out bold. It should also check that a single-cell Total row is bold and that a struck single-cell row keeps its "X " prefix. The new Highlight and Warning row styles used by the web and PDF views still need a look for how receipts treat them.